When a player's total experience reaches or passes the last cumulative threshold in the level table, the level calculation drops back to level 1. It should return the highest level in the table, with current experience counted from the level below it, so maxed-out players don't appear reset.

Right now the method walks level_LevelExp.Keys in dictionary order. It compares allExp against levelAllExp(level) and takes the first level whose running total exceeds allExp, setting nowExp to allExp minus levelAllExp(level - 1). If no total exceeds allExp, the loop ends with nowLevel still at its default of 1 and nowExp unchanged. That is wrong for anyone at or beyond the cap: they read as level 1. The fix is to track the largest key seen during the loop. If nothing matches, I return that top level and compute nowExp from levelAllExp(topLevel - 1). On a match I return immediately instead of breaking, so the fallback after the loop only runs when nothing matched.

I use the largest key rather than the last visited key, because dictionary order isn't guaranteed to be sorted. An empty table keeps the old behaviour: it returns 1 and leaves nowExp alone. I should update the comment to say this. Tests should check that allExp 150 still gives level 2 with nowExp 50. They should also check that allExp exactly equal to the top cumulative total, and anything beyond it, returns the top level with the right remainder, and that an empty table returns 1. Callers might have relied on the old reset to 1, so that probably needs a look.